The registry path for Explorer's navigation click sound is written out twice, once in DisableSound and once in EnableSound. If the two copies ever differ, the sound gets muted under one key and restored under another, and the click stays off or comes back wrong. The path should be defined in one place so both routines always agree.

Right now DisableSound and EnableSound each pass the same literal, "AppEvents\Schemes\Apps\Explorer\Navigating\.Current", to Registry.CurrentUser.CreateSubKey. DisableSound reads the default value. If that value is not empty, it keeps it in sSonNavigation; either way, it then blanks it. EnableSound writes sSonNavigation back under the same key. The pairing only works if the two strings match exactly, and nothing enforces that. A typo or a later edit in one of them would break the restore without any error, because CreateSubKey would just create a new key.

I'll add a private constant at module level, next to sSonNavigation, and have both subs use it. A Const fits better than a shared field because the path never changes at run time and cannot be reassigned by accident. Behaviour should not change, including the case where the current value is empty and sSonNavigation keeps its earlier content. A test would mute, then re-enable, and check that the key's default value is back to what it was before.